The package dispatch run aborts entirely when one package holds malformed JSON, or when a mail has to go to a creator whose stored email is empty. The remaining packages go unprocessed and no summary mail is sent. A single bad package should count as failed, the run should continue, and the summary should report it.

Today each row's JSON is deserialized into a Versandpaket before the per-package try, only to read partnernr for logging and mails. A truncated value such as a partnernr with no closing brace therefore throws out of the loop and ends the run. sendmail has a similar weakness: it calls msg.To.Add(empfaenger) before its own try, so an empty address throws back up to the caller. I will catch JsonException around the deserialize only, log it as an error with the paketid, increment both intTotal and intFehler, and continue. I prefer this to widening the existing try, because the later catch uses pk.partnernr and a null pk there would fail again. I will also move the recipient add inside sendmail's try, so an unusable address is handled like a failed send.

In the tests, the first case gets a broken package 12. It should leave the Versendet flags of packages 1 to 6 as they are and change the summary to Total Pakete:3, OK: 2, Fehler: 1. For the second case I insert a mitarbeiter with an empty email and a package 13 created by that person. The run should then finish and the existing assertions on the admin mail should still hold.